The singleton accessors on core classes have short, meaningless names: GameSession.nct(), GameDataCache.fou(), Localizer.exg(), GameRules.sxr() and AnimationLibrary.rdv(). DFOverlay, by contrast, already uses the descriptive GetInstance(). When reading panel code such as the dungeon result screen, it is hard to tell that these calls simply fetch a shared instance, and each class has to be learned separately. All of these classes should expose their shared instance under the same accessor name DFOverlay uses, and every caller should use it. Gameplay, reward display and ranking behaviour must stay exactly the same.

In the dungeon result panel, the shared session, data cache, localizer and rules objects are reached through nct(), fou(), exg() and sxr(). The panel calls GameSession.nct() repeatedly. It uses it to check and toggle the per-stage flag around the ranking lookup, to read the "DTDungeonDebug" flag, and to fetch the party's LevelRecord array for layout and RefreshBoardCharacters. GameDataCache.fou() supplies the "Material" entry for the first-clear bonus. Localizer.exg() supplies "DTdungeonLogQuest", which is formatted, and "DTdungeonLogSame", which is appended. GameRules.sxr() returns the dictionary array used further down. DFOverlay.GetInstance() already exists in neighbouring panels. The mismatch is only a naming problem, but it makes the code harder to read than it should be.

I plan a straight rename of each accessor to GetInstance() on the owning classes. Every call site then changes with it: this panel, DFDungeonMaster (which calls AnimationLibrary.rdv() heavily, as well as GameSession), DFSpecialDungeonPanel, DFDungeonPanel, and probably more. I could add GetInstance() as an alias and leave the old methods in place. That would leave two names for the same thing and invite new code to keep using the short ones. A full rename lets the compiler list every caller I have missed. The existing DFOverlay convention is the obvious target, so I am not inventing a new pattern.

Behaviour must not move at all, and a few spots in this file are sensitive. The first-clear bonus check appears twice: once when filling rewardItems[num4] and once when choosing the int[] return value. The comments insist the two stay in step. The same applies to the three-part test of TouchInput, equipmentFound and the "DTDungeonDebug" flag, which picks between ShowEmpty with queuing and the null return. I will change only the receiver expression in each pair, so the conditions stay textually identical. The ranking lookup reads the stage flag into boolSaveManager, sets it if it was clear, queries rank1 and the reward descriptor, then clears it again under the same !boolSaveManager guard. That sequence stays as it is; only the accessor name changes.

Edge cases are mostly about reaching the accessors in ways the compiler cannot see. Anything that looks up these methods by string is one example, such as reflection, serialized callbacks or a script binding. Such lookups would break silently, and I still need to search the project for them. Qualified calls like Core.GameSession.nct() in DFSpecialDungeonPanel must be caught as well as unqualified ones. If any of these classes already had a member called GetInstance, the rename would collide. I need to check that before editing.

Beyond the visible files, every other user of these five accessors has to change in the same pass, or the build fails. Once the rename is in, a project-wide search for the old names should come back empty. The other helpers with unclear names, such as ScriptLoader.cda and AssemblyLoader.ccv, are a separate concern. I am leaving them alone here to keep this change reviewable.

For tests, a clean build is the first gate. After that, the result panel should produce the same outcomes as before. With touch input off and no equipment found, the bonus "Material" ID is queued and the slot shows empty. With touch input on, the item shows directly and the return value is null. The stage flag is restored after the ranking check when it was originally clear. The party layout and RefreshBoardCharacters still read the same LevelRecord array.